The main-menu tests leave some navigation paths unexercised. The help screen's scroll test only pushes the page downward and never drags it past the top to check that it springs back. The sign-in test covers answering "no" and landing on the records panel, but not the back button. Nobody checks that back from the leaderboard selection returns to the records, or that back from the records returns to the main menu. These paths are easy to break, so the tests should cover them.

Right now the help test swipes from y 100 to 300, asserts the help content's position has risen above 1, then taps back. Nothing checks the opposite direction. A long swipe downward, from 400 to 20, should push the content below its rest position (I'll assert y under -0.5). Once the finger lifts it should ease back to roughly zero within a couple of seconds. I'll give that wait a 2-second limit and a 0.05 tolerance, since the spring is animated and won't land exactly on zero.

The sign-in test opens the boards, taps boardLevel1, answers blueNoBtn, and waits for timePanel to be shown without signInPanel. I want it to cover the whole back chain. First, back from leaderBoardSelect should show timePanel again. From there, googlePlayBtn should reopen the boards. I'll wait until "boards" is active and its scale has grown past 0.99, so the tap on boardLevel1 isn't eaten mid-animation. After the "no" answer, back from timePanel should reach mainMenuStatus 1 with both timePanel and timePanelSwitch hidden. I'm renaming the test because it now covers more than the "no" answer.

The tricky part is timing. The back button animates in, and tapping it too early probably does nothing or goes to the wrong panel. So after each return to the records I'll wait until info_backBtn is active and its info_backBtn component reports status 3. The new comment records that meaning as "grown in". I'll wrap that in a small static helper, because it's needed in two waits. I should check that status 3 really is the settled state in info_backBtn and that no other status means it is ready. The Social.localUser.authenticated assertion stays as it is, so the "no" answer is still shown not to sign in.